In the main interaction panel's key-hint list, the entry with the less-than icon displays wrongly. Its sibling entries show their translated text correctly, but this one does not. It should show the proper translation for the player's current language, consistent with the other key hints.

In this context's list of options, the other visible entries pass CreateOption a localization key such as "MainInteractionPanelUI.cs.key.9", "...key.10" or "...key.11". The lessThanIcon entry is the exception. It passes LocalizationManager.GetLocalizedValue("MainInteractionPanelUI.cs.key.21"), which is an already-translated string. CreateOption probably does its own lookup on whatever it receives. If so, the translated text is being used as a key, and that lookup either fails or shows a fallback. That would explain why only this hint looks wrong.

The consistent fix is to pass the raw key "MainInteractionPanelUI.cs.key.21", the same way the neighbouring entries do. I should not resolve the key at every call site instead. That would go against how the rest of the list is built and would fix the text at creation time rather than letting CreateOption handle it. I still need to confirm that CreateOption really does perform the lookup. I also want to grep for other CreateOption calls that pass GetLocalizedValue results, since they would have the same fault. A test should check that the less-than option shows the key.21 translation in more than one language.